The cell-height lookup in the lobby chat presenter handles its three tabs inconsistently. The NORMAL and SYNTHESIS cases copy the entry into a named local before reading its height, while SYSTEM reads it directly. The three cases should read the same way with no change in behaviour, so the method is easier to scan and maintain.

In the switch on chatType, the NORMAL case puts normalList[dataIndex] into a LobbyChatData local named normalData and returns its cellHeight. SYNTHESIS does the same with chatDataList into synthesisData. SYSTEM simply returns systemList[dataIndex].cellHeight. The two locals serve no purpose, since each is used once right away. I'll make all three cases index straight into their list and return cellHeight, matching SYSTEM. I'm not pulling the list choice into a shared helper: the switch already states plainly which list each tab uses, and a helper would add indirection for three one-line cases.

Behaviour must stay identical. If LobbyChatData is a struct, the old code copied it into a local. Reading the field straight from the list element gives the same value, since only a read happens. An out-of-range dataIndex still throws the same way. The default branch stays as it is. A test should confirm that each tab still returns the height of the entry at the given index.